The create-project and open-project wizard dialogs do not get the styles and templates that the wizard pages need. Their pages should render correctly, with those resources in scope. The resources are in the wizards plugin's project-wizard resource dictionary, so both dialogs should use it.

Right now CreateProjectWizard.Execute calls _wizard.ShowDialog with the start page view model, true, a fixed 800, and a resize grip. It passes no extra resources. The project-wizard pages need the resource dictionary from the wizards plugin assembly, and the wizard window does not have it. Probably nothing merges it in when the pages are shown, so their templates or styles do not resolve. OpenProjectWizard has the same gap, so I give it the same fix.

ShowDialog has an additionalResources parameter, so I pass a new ResourceDictionary whose Source is a pack URI to ProjectWizards/ProjectWizardResources.xaml in the Talrovel.Studio.Wizards.plugin assembly. This needs a using for System because of Uri. The other wizard arguments stay the same. The assembly name and path in the URI have to match the real build output exactly, or loading fails when the dialog opens. I can't easily unit-test this. The check is to open each wizard and confirm its pages show with the expected styling and no resource lookup errors.